The terminal Control activity describes its action in the step summary (for example, Get Cursor), but it does nothing when a workflow runs. Running the step should apply the chosen control action to the named session, on either emulator. Set Cursor should move the cursor to the row and column configured on the step. Get Cursor should store the current row and column in the variables the step names. Without this, workflows cannot position or read the cursor.

Today the Control activity only builds its summary text, using a switch over ControlActions that formats entries such as R.ActivitySDTerminalControlGetCursor with the session name. There is no runtime behaviour. The sibling activities (Send Text, Get Text, Wait For) are each getting a Run override that follows one pattern. It looks up the TerminalClient through TerminalClient.FromSession, fills a TerminalConstruct from the binder, and passes that to either the Rebex or the Cybele client depending on session.Settings.emultype. I'll follow the same shape so the activities stay consistent. I won't invent a separate dispatch path.

The binder's CursorRow and CursorCol fields mean two things. For Set Cursor they hold numbers, so I convert them with Convert.ToInt32, and only in that case, because for Get Cursor they hold variable names and converting would throw. After calling Control on TerminalRebexControlClient or TerminalCybeleControlClient, I read the position back from the emulator. For Rebex that is RebexTerminal.cs.cursorrow/cursorcol, and for Cybele it is CybeleTerminal.CurRow/CurCol. For Get Cursor I write those values as strings with context.SetVariable. I'm assuming the control clients handle any other actions correctly with just ControlAction set, which still needs a look.

Tests should cover several cases. Set Cursor with numeric inputs should move the cursor on both emulators. Get Cursor should fill the two named variables with the current position. Get Cursor must not try to parse the variable names as integers. An unknown session name should surface whatever error FromSession raises.